ParameterDefinition no longer fits the record base it derives from, App.Records.PersistentRecord. Its factory overrides use the names CreateWith and CreateCopy. The AgeGroup accessors still point to the Caldanix.AgeGroup namespace. Defaults and validation use typed SetBoolValue, SetIntValue and GetValue calls. Other entity classes are being moved onto the same base conventions at the same time, with CreateInstance, CreateEmpty, InitializeDefaults, plain SetValue and Fies.AgeGroup. This class has to match them so the project builds and the factory keeps producing ParameterDefinition instances. The class should also be open to extension in a separate file. Defaults, validation rules and messages must behave exactly as they do now.

Right now ParameterDefinition overrides two factory hooks on PersistentRecord. CreateWith builds a ParameterDefinition from an object definition, a data context and a primary key. CreateCopy returns a blank record under the same data name and carries no field values over. InitializeDefaults sets the flags: IsActive, ShowInProtocol, EditYearInProtocol and EditMonthInProtocol to true, IsMonthSplit to false, ShowInPlanType to 7 and ParameterType to 0. It does this through SetBoolValue and SetIntValue. Validate reads ParameterType with GetValue. It reports "Обязательное поле" on ParameterLexemKey when the lexem is empty and bit 2 of the type is set, and on ParameterTypeKey when the type is zero.

The related entities are all converging on one shape. LimitValueEntity, MoFile, MoParameterValueTypeEntity and PlanParametrSectionEntity now override CreateInstance and CreateEmpty. LimitValueEntity renames SetDefaults to InitializeDefaults and assigns reference fields through SetValue. The AgeGroup entity is referenced as Fies.AgeGroup.AgeGroupEntity. The base record type is probably changing its hook names to match. If so, the old overrides in this class would stop compiling, because C# rejects an override that has no matching base method. So I rename CreateWith to CreateInstance and CreateCopy to CreateEmpty. The bodies stay the same. I also update the constructor doc comments that mention those hooks by name.

For the field calls I switch to a single SetValue overload taking a bool or an int, and read the type with AsInt(). I could keep SetBoolValue and SetIntValue, since the field types may still expose them. I don't, because the sibling classes use plain SetValue, and this file should follow the same convention. The values passed must not change. Zero for ParameterType is deliberate: Validate rejects it, so a new record can't pass until a type is chosen. I keep the comment that says so.

One edge case in validation is that AsInt() must return the same integer that GetValue() did. Otherwise the bit test gives different results for types 2, 3 and 6 (required) versus 1 and 4 (not required). A null or empty ParameterType would also need the same treatment under AsInt() as before. I need to look at the field implementation to confirm AsInt on a null value behaves like the old GetValue. The AgeGroup cast changes only in namespace. A null Value still casts to null.

Making the class partial costs nothing at runtime. It lets hand-written members live in a separate file next to this one. I should check that no other partial declaration of ParameterDefinition disagrees on the base type or on modifiers. The rest of the project also needs a look for any code still calling CreateWith or CreateCopy, or still importing Caldanix.AgeGroup for this accessor.

A test should create a ParameterDefinition through the base factory path and assert that the concrete type comes back. It should call the empty-copy hook and check that the data name is kept and no field values are copied. After InitializeDefaults it should check the seven default values. It should run Validate on a fresh record and expect the ParameterType error. Then it should set types 2, 3 and 6 with an empty lexem and expect the lexem error, and set types 1 and 4 and expect no lexem error.